A gun set up without a muzzle flash light or without a tracer spawn point throws a null reference while firing. It fails when the flash is hidden at setup, when the flash coroutine runs, or when a tracer is spawned. Both references should be optional, so a weapon without them still fires, flashes and shows tracers.

Today muzzleFlash is null-checked before it is used, but muzzleFlashLight is not. The setup branch turns off the flash and then the light without checking the light, and the flash coroutine turns the light on and off with no check either. An existing comment even points out this inconsistency. A weapon with a flash sprite but no light therefore throws at the first shot or earlier. The tracer path has the same problem: when hasTracer is true it reads tracerSpawnPoint.position directly, so a missing spawn point throws before the raycast runs.

I'll guard each use of the light separately. That keeps the flash renderer working when only the light is missing, and I'll replace the stale comment with one saying the light is optional. For the tracer, I would rather fall back to ray.origin than skip the tracer. The shot still gets a visible trail starting from the ray origin. A test should fire a gun with no light and no spawn point and check that nothing throws and that the flash still toggles.